The Facebook account-linking code has redundant conversions: a cast of a value to a type it already has, and a cast of an already-string value to string. They add noise and compiler or analyzer warnings. We want them gone with no change in how linking behaves.

When the lookup for an existing Facebook user succeeds, `FacebookLink` sets `duplicateUserFound` and assigns `facebookUser` from `t.Result as ParseUser`. Later it passes `(string)facebookUser.Get<string>("usergame")` to `SecurityNew.DecryptText`. `Get<string>` already returns a string, so that cast does nothing. The task's result is probably already typed as `ParseUser`, likely because the query is over users, so the `as` conversion does nothing either. I still need to check the query's type before dropping it. If the result type were a base `ParseObject`, removing `as` would break the build. An `as` on a mismatched object would quietly give null, but if the static type already matches, that case cannot happen.

The related files get the same kind of cleanup: `ToString()` calls on values that are already strings in `FacebookController`, and `? true : false` ternaries in `ParseErrorHandler`. The fix here is simply to delete the casts, because suppressing the warnings would leave the noise in place. A check should confirm that linking to an existing Facebook user still decrypts that user's `usergame` into `UserGame` and still appends that user's `invitedIDs` to `currentUser`.